Dispatch notes created through this integration do not match what the ERP expects. The sales order's cumulative quantity is written to the outbound field, not the dispatched field, and the sub-unit remainder check reads that same field. New dispatch lines copy the order's already-outbound quantities and leave one line reference empty. One header flag is set to 1 when it should be 0. A return bumps the dispatch line's returned quantity twice. Auditing a dispatch note overwrites its maker instead of recording the verifier. Dispatch, outbound and return figures should stay correct, and the maker/auditor history should be accurate.

When a dispatch note is created from a sales order, the code inserts a DispatchList header by selecting from the order and then a DispatchLists line per detail. It then updates SO_SODetails for the linked order line and reads the row back for sub-unit remainder handling. Right now that update raises foutquantity, which is the outbound (stock issued) quantity. But creating a dispatch note is not an outbound event. The field that tracks how much of an order has been dispatched is iFHQuantity, so each dispatch inflates the order's outbound figure and never moves its dispatched figure. I am pointing the update at iFHQuantity. The remainder query has to read the same column, or its comparison against iQuantity uses a number this code no longer writes. I am keeping the alias fOutQuantity on that column, so the code that reads metlQC by column name still works without changes.

The line insert copies fOutQuantity and fOutNum from the order detail into the new dispatch line. A fresh dispatch line has issued nothing yet. Carrying the order's outbound totals over makes the line look partly or fully issued before any stock leaves. Both should start at 0. In the same column group, a field next to iSOsID is written as NULL. I am filling it with @AutoID, the new line's own id, so that reference is set when the row is created rather than left empty. Which ERP column that position maps to is unclear from the column order alone, and I still need to check it against the insert's column list. In the header insert, the flag after iTaxRate and the literal 0 is hard-coded to 1. A normal dispatch created this way should carry 0 there, so I am changing the literal. Again, I need to confirm the column name against the header's column list before relying on it.

On the return path, the code builds an update joining DispatchLists to rdrecords32 on iDLsID, filtered by @SDNDetailID. It runs that update under the message about writing back the outbound record's return quantity, and then builds and runs a second update that adds detail.Quantity to DispatchLists.iRetQuantity using the same join. The first statement's SET clause begins above what I am touching. It also targets DispatchLists, so it is probably the same increment, which means each return is counted twice on the dispatch line. I am keeping a single execution and giving it the dispatch-note error message. Before I finish, I need to re-read the first statement to confirm it really sets iRetQuantity. If it writes a different column, dropping the second update would lose the iRetQuantity write-back.

The audit step currently sets cMaker to the current user along with dverifysystime and dverifydate. That erases who created the note and never fills cVerifier. Setting cVerifier instead keeps the maker intact. The parameter is still named @cMaker, and the value passed in, userinfo.UserName, does not change.

Edge cases: detail.Quantity is still concatenated into the SQL text. Negative quantities and the ISNULL wrapping behave as before. If SODetailID is null, the update matches no row, just as it did before. Other places in the project may still read or write foutquantity for dispatch purposes, and I should search for them so the two sides agree.

A test should create a dispatch note from a known sales order line. It should then assert: iFHQuantity rises by the dispatched amount, foutquantity is unchanged, the new line has fOutQuantity and fOutNum at 0 and the reference column set to its own AutoID, and the header flag is 0. A single return should raise iRetQuantity by exactly the returned quantity. Auditing should set cVerifier and leave cMaker as it was.